The Oracle field-loading helpers, both the cache-based and the query-based paths, use local variables named str, str2, str3, str5, str6, namespace1, emptySchemaName and name. These names say nothing about what the values hold. One variable only copies another, and some names mislead: emptySchemaName often holds a real schema name. This makes the cache key construction and the query parameter order hard to check when reading or debugging. The helpers should read clearly, with names for the server prefix, schema name, object name and cache key, and behaviour should stay exactly as it is today.

Both methods take the same first steps. They build a server prefix: a double quote followed by the server's SQL name when a server exists, and an empty string otherwise. They take the schema name, or the syntax provider's empty-schema name when there is no schema, and they take the object name. LoadFieldsOracleCache then joins schema and server prefix with a literal backslash-FIELD suffix to form a key into serverProps. It fills that entry through LoadSchemaTable if the key is missing, and filters the cached table by object_name. LoadFieldsOracleQuery instead passes the three values positionally into string.Format for one of two query templates, depending on isDba.

The problem is readability, not behaviour. In the cache method, str is assigned and then copied into str2, and only str2 is used after that. The key is str6, built from str3 and str2, and nothing hints that the order is schema first, then server. In the query method, emptySchemaName suggests the value is always the empty-schema placeholder, when it is usually the real schema name. namespace1 and name are just as vague. The two methods also use different names for the same concepts, which makes it harder to compare them and confirm they agree.

I will give both methods one vocabulary: serverPrefix, schema, schemaName, objectName, and cacheKey for the dictionary key. I will drop the redundant str2 copy and use serverPrefix directly. This matches the cleanup in the neighbouring MS SQL, DB2 foreign-key and Oracle parameter helpers, which move to names like objectName, schemaName, databasePrefix and serverName. I considered going further and pulling the shared prefix, schema and object logic into a common helper, or building the key through a function. That would change the structure and could alter subtle behaviour such as evaluation order, so it belongs in a separate change. Renaming alone carries no behavioural risk.

The renamed values have to keep the same order and the same transformations. The cache key must still be schemaName followed by serverPrefix followed by the backslash-FIELD suffix, because other code probably reads or writes that same serverProps entry and a different key would silently miss the cache. The RowFilter must still double single quotes in the object name and treat null as empty. In the query method, the format arguments must stay in the order serverPrefix, then schemaName, then objectName, because the templates refer to {1} and {2} for owner and table name. I must not swap them while renaming. The unused {0} argument stays in place. The null handling with ?? string.Empty also stays.

Nothing outside these methods needs to change, because only locals are renamed. The signatures, the call to LoadSchemaTable with its argument order, and the CalcServerProps caching all stay the same. The other helper files get the same kind of renaming on their own.

A test should pin down that the cache method builds the same serverProps key for a given schema and server, with and without a server. It should also check that names containing single quotes filter correctly. For the query path, a test should capture the query text for both isDba values and check that owner and table name land in the right spots, with quotes doubled.